Some screen tests only pass against an empty, freshly built database. When other records already exist, the cancellation-reason test fails its final count check even though the record was deleted. The obra test fills "Responsável Financeiro" and "Estabelecimento" with values that probably don't match what those fields accept. The tests should pass against a database that already holds data.

After deleting the reason with code 'PR', the test asserts that crm.motivoscancelamentonegocio has zero rows in total. That only holds if the table was empty to begin with. Any seeded or leftover reason makes it fail, although the deletion worked. What I want to check is that this record is gone, so I'll restrict the count to codigo = 'PR'. That matches the earlier assertion, which reads the description by the same code. It is the same idea as making the serial-number test size its data from the assets already present.

In the obra modal, "Responsável Financeiro" gets the `cliente` variable and "Estabelecimento" gets Guid.Parse(Tela.Estabelecimento). These lookup fields probably take what a user would type. I'll pass a document number, "45997418000153", and an establishment code, "0101", so the only missing field is Código. I still need to check that both values exist in the test data. The test should still assert exactly "O código é obrigatório" on the Código field.